A fresh save starts with zero attack, so the player cannot hurt enemies until they buy an offense upgrade. The starting weapon should give real attack, enough to clear stage 1 without help. The stat-upgrade expectations have to reflect that base attack.

Today the upgrade test buys Offense_Damage up to level 2 and expects GetPlayerStat().Attack to be 20. That value is built only from the upgrade levels, because a fresh save has no attack of its own. Once the equipped weapon counts toward attack, the same two levels should come out at 60. The extra 40 is probably the weapon's base. The check must hold after SavedGame.Restart too, so the weapon's share has to be rebuilt from the save and not only kept in memory. The other assertions stay as they are: TotalPower still rises by more than 19, and crit rate and crit damage multiplier are not touched.

Other tests rely on the old zero start. The player-movement helper forces an offense upgrade to level 1 so the player can deal damage, and that step becomes unnecessary. The bone test probably needs the battle held with ChangePhase(E_GamePhase.NONE), so that only its own kill gives exp. A new test should pin down that stage 1 is cleared by the weapon alone, and that on auto its skill goes on cooldown.